This file imports several namespaces it does not appear to use: SeltaVel.Core.Raycasts, SeltaVel.Core.Displayer and SeltaVel.ModLoaderLoader. They add clutter and suggest dependencies that are not there. Drop them as part of the wider using cleanup, with no change in behaviour.

The file's header pulls in SeltaVel.Core.Raycasts, SeltaVel.Core.Displayer and SeltaVel.ModLoaderLoader next to the namespaces it really works with, such as Timing, Unity, Widgets, Maths and the Effects regulation ones. Nothing in the body seems to need the three. Stale imports like these hide the file's real dependencies and make it harder to see who relies on those namespaces. Other files in the same sweep are losing dead usings too. I would rather delete the lines than suppress the analyzer warning, because the warning points at a real mismatch.

The one way removing a using can break code in C# is through extension methods or an unqualified type name that only resolves through that namespace. So before deleting each line I still need to check for any such use, including calls in the Raycasts or Displayer style. If one of them does supply a type, the build fails rather than quietly binding to something else, because a type name found in two imported namespaces would already be ambiguous. The remaining usings stay exactly as they are. The test is simply that the project compiles with no new errors or warnings and nothing behaves differently.